The scripts don't follow the project's C# style. Parameters use bare names, such as Refresh's slide, xRot, yRot and turnState, where the convention is an underscore prefix. Single-line if statements have no braces, and some methods are crammed onto one line. Bring usablescript, and the sibling scripts that share these habits, in line with the convention without changing behaviour, so the code is consistent and easier to review.

In usablescript, Init returns early with a braceless one-line if. Refresh takes slide, xRot, yRot and turnState. Two of those names shadow the xRot and yRot fields, which is why the body needs this.xRot = xRot. Refresh then picks between UpdTurnState(false) and Apply() with braceless branches. UpdTurnState ends with a braceless `if (_sync) SyncMulti(false)`. SetID and SyncMulti are empty one-line bodies. I'll rename the parameters to _slide, _xRot, _yRot and _turnState, brace every conditional, and expand the stub methods onto separate lines. Once renamed, the parameters no longer shadow the fields, so the `this.` qualifier isn't needed. I'll leave it anyway, because it is harmless and makes clear that fields are being assigned.

This is purely a style change. Every condition, call order and early return stays exactly as it is. In particular, Refresh still calls UpdTurnState(false), so loading never triggers a sync. Renaming parameters only affects callers that use named arguments, and I should check for any in the project. The same treatment goes to the tank, sync, bus-door, attachable, menu-data and Vector2d code, and I'll expand expression-bodied members into block bodies to match. No new tests are needed. Existing behaviour should hold, especially that Refresh on a turnable object snaps yRot to its turn-state angle without syncing.